Three test classes (combat, monolith and defence jobs) each carry their own copy of the code that starts the campaign level and waits for a game event. Level start-up and waiting should live in one place, so a change to how a level loads is made once and cannot drift between classes.

Today the CombatJobTests constructor builds a LevelName object, keeps it across loads with DontDestroyOnLoad, sets dlcName to "Campaign", loads the Init scene and waits for set-up to be ready. Its private Until<T> runs frames until an event of the given type is raised or the time runs out. MonolithJobTests holds an identical copy of both. DefenceJobTests holds a third copy of the level start and an inline loop that waits up to 40 seconds for LanderLandedEvent. I will move the level start out of the constructor into an internal static StartLevel and make Until<T> internal. The other classes then call these instead of keeping copies. Internal is enough because the callers share this test assembly, so I do not need a separate helper class.

MonolithJobTests creates its profile and sets monolithOK before the level starts. That order must stay, so it calls StartLevel after those steps, and its own Until<T> becomes a one-line call to the shared one. Defence is the subtle case. Its 40 seconds used to cover the Init load as well, but StartLevel already spends time waiting for set-up. So I measure Time.time before the call and pass the rest of the 40 seconds to Until<LanderLandedEvent>. The existing tests still exercise each path.